Deleting many dictionary entries at once leaks database connections. Every delete runs its own query and leaves the connection it opened behind. A bulk delete of twenty entries should reuse pooled connections rather than pile up open ones against the server, and a test should guard against this coming back.

Today ExecuteQuery creates a new SqlConnection, opens it, runs ExecuteNonQuery and never closes or disposes it. That connection never goes back to the pool. When the dictionary's Usun removes a list of entries, it probably calls ExecuteQuery once per entry, so each delete opens a fresh physical connection. Connections build up until the garbage collector finalises them, or until the pool runs out. The fix is to wrap the connection in a using block. That closes it after the query and also when the query throws into the existing catch. I prefer this to keeping one shared open connection, which would change the lifetime and threading assumptions of that class. The other helpers that use Fill probably manage their connections themselves, but they still need a look.

The existing delete test gets an extra check. It saves a dictionary under "usun20" with twenty entries and deletes them all through Usun. Then it asserts the table is empty. It also counts established TCP connections whose remote endpoint matches m_oSql.SERVER, with the comma turned into a colon. That count must lie between 1 and 2. Allowing 2 leaves room for the connection used by the table check itself.